The playback routine recognises the macro bytes of compiled song data (tempo, voice, volume, detune, Q, @Q, S, M, H, N, slur, tie, repeat start and end, and rest) by comparing against bare hex numbers scattered through the parser. The meaning of each number lives only in a nearby comment, and nothing ties these values to the encoding used elsewhere in the project. Any change to the byte layout risks silent mismatches. The goal is for every macro code to be referred to by a meaningful name, with playback behaving exactly as it does now.

Right now the per-channel loop reads a byte into `code`. It treats anything above 0x60 as a macro, then runs a long chain of `if(code==(byte)0x..)` tests: 0x7E for tempo, 0x73 for the TUMML2 tempo high byte, 0x7D for voice, 0x7C for volume, 0x72 for detune, 0x70 for K, 0x71 for Q, 0x6D for @Q, 0x7B for S, 0x7A and 0x79 for the low and high bytes of M, 0x78 for &, 0x77 for H, 0x76 and 0x75 for the low and high bytes of N, 0x74 for ^, 0x6F for repeat start and 0x6E for repeat end. Further down, the slur lookahead checks the next byte in `pa[i]` against 0x78 and 0x74. The note-handling path checks the stored octave/code `o` against 0x60 to detect a rest.

None of these numbers explains itself, and 0x60 does two jobs. It is the lower bound for macros and also the rest code. Reading the parser means keeping a mental table, and the same values are probably also emitted by whatever produces this data. I want the parser to use named macro codes, so that a reader sees `MC_T` or `MC_RS` instead of a hex literal. The same names can then be checked against the encoder side.

I'm not introducing an enum or a lookup table with dispatch. That would change the control flow of this hot loop, including the `i--; continue;` re-read pattern each branch relies on. A straight substitution of names for literals keeps every branch, comparison and side effect exactly where it is. The mapping is mechanical: MC_R for 0x60, MC_T, MC_T2, MC_ATM, MC_V, MC_DT, MC_K, MC_Q, MC_QD, MC_S, MC_ML, MC_MH, MC_AND, MC_H, MC_NL, MC_NH, MC_HAT, MC_RS and MC_RE for the rest, in the order above. Using MC_R for both the `code>` bound and the `o==` rest test is deliberate, because the value really is shared.

Before relying on these names I still need to confirm they are defined and reachable from this scope, each with exactly the value it replaces. No other code file is part of this change, so they have to already exist or be declared in this file. I also need to check their type. `code` is currently compared with `(byte)` casts, `o` is an `int`, and `pa[i][LEN[i]]` is a byte element. If the constants are `byte` or `int`, C# promotes both sides, so each comparison keeps its current result. A signed type such as `sbyte` would break values above 0x7F, but none of these exceed 0x7E. I should still make sure no constant is declared with a type that fails to compile in a `==` against a byte.

The edge cases are ones where a typo would be silent. MC_AND and MC_HAT appear twice each, once in the macro chain and once in the slur lookahead, and both places must agree. MC_ML/MC_MH and MC_NL/MC_NH must not be swapped, because the high byte ORs into `PW` or `PH` after the low byte sets it. Likewise MC_T versus MC_T2, where the high tempo byte ORs into `tempo`. Swapping MC_Q and MC_QD would quietly move values between `VOLT` and `VOLM`.

A test should show that playback is byte-for-byte unchanged. I'd render a song that uses every macro at least once, including nested repeats, slurs via both & and ^, rests, 16-bit M/N/tempo values and both TUMML versions of V. I'd compare the generated output against the result before the substitution. Any difference points at a wrong constant value or a swapped pair.